If the user tries to load a display from the library with no display make or type selected, they get an "invalid entry" message. After that, the switcher is no longer polled until something else restarts polling. Dismissing that warning should leave switcher status polling running as before.

The method pauses the switcher query timer with SetTimerQuerySwitcher201301(false) before it reads the library. It then checks whether ComboBoxDisplayMake201301 or ComboBoxDisplayType201301 shows cNoDisplay. If either does, it shows the message box and returns false straight away. The comment says the timer is only restarted on paths that reach the end of the try block. So this early return leaves polling switched off, and the user's mistaken click quietly stops switcher updates.

The smallest fix is to restart the timer right before that early return and to reword the comment to match. A finally block would also cover it, but the comment makes clear the throwing path is meant to leave the timer off. A finally would change that on purpose-free grounds. Any other early returns further down the method probably need the same look, in case one of them also skips the restart. A test should choose no display, call the method, and check that it returns false with the timer running again.